The clockwork settings prompt does not build or run. Clicking a trait is meant to switch it on or off in the clockwork config, but the code it relies on for that is no longer reachable, and one of its imports names a namespace it should no longer use. The prompt's setup step also cannot be invoked from outside the class, so scene scripts and tests cannot drive it. Trait toggling should work reliably, including before any traits have been set.

The trait click handler assigns `clockworkData.traits = ToggleTrait(clockworkData.traits, trait)` and then plays the switch sound. The class has no `ToggleTrait`, and the `tuber.client.lib.src.data.clockwork` import points at a namespace that is probably gone; `ArchetypeID` probably resolves through `tuber_canis.data` now. I plan to swap that import and keep the toggle as a small private static helper in this class, not add another shared utility, since only this prompt uses it. The helper creates an empty Il2Cpp list if `traits` is null. It then calls `Remove`, and adds the trait only when `Remove` returns false. It edits the list in place and returns that same list, so the caller's assignment mostly matters for the null case. If the list somehow holds duplicates, one toggle removes just one copy. `Remove` relies on how `ArchetypeID` compares for equality, which still needs a look.

I also need `initialize` to be public instead of protected so the scene script runner can call it directly. That probably means the `PromptBehaviour` base declares it public too, and I'll check that the override still matches. Tests should cover four things: toggling adds a missing trait, toggling again removes it, toggling onto a null list produces a one-item list, and after initialize both trait panels are hidden.